When another server advances a table's counter in AutoNumberMgr, our sequence manager reads the new block from the database but then stops trusting it. After serving the first value of that block it goes back to the database instead of handing out the rest from memory. We want a fetched block served from memory in full, wherever it starts.

In SequenceManager, once the cached values for a table run out, the code calls NextValue(tableName, currentValue) to get a new block. It stores the returned seq as the current value. It then sets hashSequenceLimitByTable to currentValue plus SequenceSizeCached. A comment there says the limit is based on the old current value on purpose. That only holds when the block starts right after our old one. If another server has moved NextValue on, say to 2000, seq jumps to 2000 but the limit stays near our old range. The very next call then looks exhausted, goes to the database again and skips ahead instead of returning 2001. The limit should follow the block we actually got: seq + SequenceSizeCached - 1, the last value of that block. I read that as an inclusive bound, which fits how the existing test steps through blocks, but I still need to check the comparison against the limit to be sure.

To test this, I clear the J20Salt row in AutoNumberMgr and take one value so a block is cached. Then I set NextValue to 2000 directly and use up the rest of the cached block. The next two calls must return 2000 and 2001, so the second one comes from memory. The test needs a small helper that runs non-query SQL with the TableName parameter bound.